The polygon comparison in the geometry utilities wrongly reports two polygons as different when the first point of the second polygon occurs more than once in the first. It fails if the first candidate alignment doesn't work out. Every possible starting offset should be tried before answering false.

The method walks p1 looking for each index i where p2[0] matches p1[i]. At that offset it checks the remaining points with the wrapped index (j + i) % p1.Count. The trouble is that one mismatch at that offset makes the whole method return false right away. So if a point is repeated, and p2[0] matches an early occurrence that is not the right alignment, the method never reaches the later occurrence that would match. Also, after a full match it sets result but keeps looping, so a later occurrence of p2[0] that mismatches can still make it return false.

I'll keep the loop structure and keep a per-offset flag instead. A mismatch only stops the inner loop. A full match sets result and breaks out of the outer loop. If no offset matches, result keeps whatever value it had before the loop, probably false, so I should check how it is set up earlier. A test should cover a polygon with a repeated vertex where only the second alignment of p2[0] matches. It should also confirm that true non-matches still return false.